The code that restores the saved default network interface reads a setting that holds the interface name. The local variables and helpers name it as a MAC address, which misleads readers. Rename those parts in both the monitor and settings view models so the names say "interface name", and remove the redundant string conversion in the match, without changing behaviour.

Today NetworkMonitorViewModel reads settings.DefaultInterfaceMacAdress into a local called macSettingsInterface. It then compares that value, ignoring case, against item.Device.Name.ToString(). The nearby comment already says the value is matched against the device's Name, so the MAC wording is wrong. The same mismatch appears in SettingsViewModel: there is the field _selectedInterfaceMacAdress (its own doc comment calls it an interface name), the local selectedInterfaceMacAdress, and the oddly spelled GetSaveSelectedInterfacee/SetSaveSelectedInterfacee pair. I'll rename these to savedInterfaceName, _selectedInterfaceName, selectedInterfaceName, and GetSelectedInterfaceName/SetSelectedInterfaceName, and update every caller of the two helpers.

I'll keep the persisted property DefaultInterfaceMacAdress as it is. Renaming it would probably change the key in the saved settings and lose existing users' choices, so that needs separate care. The ToString() call on Device.Name is probably redundant if Name is already a string, and I'll confirm that before dropping it. Matching stays case-insensitive with no fallback change, so a test should check that a saved name in different case still selects the same interface, and that an unknown name still selects nothing.